In the QBFormNavBar view models, the local variables have cryptic or placeholder names. The payment-services update method holds its ribbon buttons in two- and three-letter locals like SR, AC, AE, EPP, GOP and SRC. The string it builds is called temp. Across several methods, the split array is called stDummy, and some locals are simply button1 and button2. Anyone reading the visibility rules has to keep translating these abbreviations back to controls, which is easy to get wrong. Rename these locals so they say what they hold. Behaviour must not change at all.

UpdateIPDBasedOnServices starts by casting each payment-related property to ButtonData. It stores them in locals named SR, AC, AE, ACS, EPP, SRP, AUC, SST, GOP, PS and SRC. It then splits propertyStr on ';' into stDummy and splits each entry on '='. For certain recognised keys it appends the key name to a string called temp. It switches on temp to collapse or show each button and to set CmdValue on some of them. A final check on "BoardedPaafUser" or "ActivatedPaafUser" hides GetOnlinePayments, and for the boarded case it points SearchTrans and EditPayPref at "qbw:qbpaaf_not_enabled".

The problem is readability, not correctness. SR stands for ScanChecks and SRC for SetupRecurringPayment. SRP is SetupRecPayments, a different button. With names like these it is hard to check that each case sets the right control, and a future edit could easily target the wrong one. Naming each local after its source property plus a "Ctrl" suffix makes the mapping obvious: ScanChecksCtrl, SetupRecurringPaymentCtrl, and so on. temp really accumulates the concatenated service flags, and those flags match the switch labels such as "MASEnabledScanChecksEnabled". I'll call it ipdPaymentServices. stDummy is the array of "key=value" entries, so keyValuePairs fits.

I could reuse the property names directly and drop the locals. That would mean a cast on every access, because the properties aren't typed as ButtonData, which is why the code casts with "as". Keeping the locals and giving them the property name plus a suffix avoids clashing with the properties and keeps the code shape identical. That keeps the change a pure rename and easy to review. In UpdateSimpleStartPref, the button, button1 and button2 locals become ipdSpotSR, addTimeCost and ipdChecksMAS, following the properties IPDSpotSR, Addtimecost and IPDChecksMAS. I'm leaving the short kvp local alone since its meaning is plain. The same stDummy-to-keyValuePairs rename applies in UpdateData and UpdatePreference here.

The same placeholder names appear in sibling view models in this namespace, so I'll apply the same renames there. Those include stDummy in their UpdateData and UpdatePreference, isChecked1 through isChecked4 in the payment view model, and purchO, invW and the like in the simplestart block. Each is a local-only rename with no effect on signatures or overrides.

The edge cases are about keeping behaviour exactly as it is. Every assignment must keep the same target and value. That includes the EnterChecksEnabled and ScanChecksEnabled cases, where the recurring-payment button is set last instead of in the usual order. It also includes the default branch, which sets CmdValue for the add-credit-card and add-echeck buttons. The switch labels and string literals must stay byte-for-byte. The "as" casts can still yield null, and UpdateIPDBasedOnServices dereferences the locals without null checks. UpdateSimpleStartPref keeps its null guards. Neither of these changes. Since these are all locals, nothing outside the methods can refer to them, and the build itself confirms nothing was missed.

For tests, a property string per switch label plus one unrecognised combination should check every button's Visibility and the relevant CmdValue values against the current results. That includes the boarded PAAF override of SearchTrans and EditPayPref and the hiding of GetOnlinePayments for both PAAF states. Running those tests before and after the rename shows the refactor is purely cosmetic.